In the supervision step, closing the loan form before supervision is confirmed asks whether to leave. If the repayment plan was also edited, answering Cancel is ignored and the window closes anyway. Declining should keep the form open whether or not the plan was edited.

In the closing handler, when isJianGuan is set and isJianGuanOK is not, the user is asked whether to leave, and declining sets e.Cancel. The handler already copies that answer into userCancel. Then, if BackPlanEdit is true, it forces e.Cancel to true while the plan save is offered. At the end it releases the close by setting Cancel back to false. That final reset wipes out the user's earlier refusal, so an edited plan silently turns a "stay" into a close.

I keep the hold-and-release shape, because it guarantees the form still closes when the save is declined or throws. What changes is the release: it should restore userCancel instead of forcing false. Two comments need updating to match, the one above the supervision prompt and the one on the BackPlanEdit branch.

A test should cover the case where supervision is unconfirmed, the plan is edited and the user declines: the form must stay open. It should also check that answering OK still closes the form, and that an exception during saving still lets an uncancelled close go through.